Double-clicking a name in the first column of the info grid is meant to jump the tree to the matching entry under the other of the "RF Stats" and "RF Health" top-level nodes. When the open config set contains a next-generation controller, a "UA Controllers" root comes before the others. The jump then lands on the wrong node, does nothing, or fails. The jump should find the matching node under the correct counterpart tree however many roots there are and in whatever order, so users can move between stats and health views for any config set.

Right now `gridInfo_CellMouseDoubleClick` works out which tree the selection lives in by reading the index of its root. It walks up as many `Parent` levels as the node's depth needs. Index 2 is treated as the stats tree and index 3 as the health tree. It then follows the same controller, group and member indices down `tvController.Nodes(3)` or `tvController.Nodes(2)`. Under health, the matching children sit under child 1 of the controller. Under stats, they sit under child 0. The AP Groups and Flex Groups branches skip that extra level. After the tree moves, the code either reselects the grid row whose first cell equals the clicked value, or selects the child whose text matches.

The fixed 2 and 3 only hold when exactly two roots come before these two. A next-generation controller in the set adds "UA Controllers" ahead of the others, so every root after it shifts. The comparisons no longer match, or they match the wrong root. The descent then runs into a different tree with a different shape, where an index can be out of range. The logic itself is right. Only the way it identifies the two roots is brittle.

I want to find each root by its text. The roots are added with an empty key, so `tvController.Nodes("RF Stats")` key lookup won't find them. Adding an offset when "UA Controllers" is present would fix today's layout but would break again with the next root that gets added. A small helper can loop over `tvController.Nodes`, return the `Index` of the root whose `Text` matches, and return -1 if none does. Each literal 2 or 3, both in the comparisons and in the `Nodes(...)` lookups, becomes a call to that helper by name. Swapping like for like keeps the branch structure and the child-0/child-1 asymmetry exactly as it is. I'll also update the doc comment to name the roots instead of their indices.

On edge cases: if one of the roots is absent, the helper returns -1. No real node index equals -1, so neither branch fires for that root. Trouble comes only when the selection sits under one root and the counterpart is missing. Then `Nodes(-1)` would be evaluated, and I should check whether an enclosing handler catches that. The change keeps the existing assumption that both trees list controllers, groups and members in the same order. If that ever differs, the jump still lands on the wrong sibling. That is not made worse here, but the comment should keep saying it.

The same hard-coded roots also appear in the other handler, which cross-selects a level 3 node and the deeper AP paths between the two trees. It uses `Nodes(3)` and `Nodes(2)` the same way, so it needs the same lookup by name. Its comment also wrongly claims that root 3 is "RF Stats". I should search the rest of the project for other uses of `tvController.Nodes(` with literal numbers.

A test should load a config set that includes a next-generation controller. It should double-click in each direction for every path the handler covers: controller children, AP Groups and Flex Groups members, and the group nodes themselves. For each one, check that the selected tree node and the grid's current cell match the clicked value. The same checks on a set without any next-generation controller should confirm that the usual layout still behaves as before.